When a quantity is below a matrix's first break point, the print price lookup finds no matching row and does not return the first row. A small order should be priced at the first break point's row, not handled as unmatched, so small orders get a sensible price.

In GetPrintDetailDto, the code walks the colour's rows, comparing each row's BreakPoint with the next row's. It returns the row only when qty >= breakPoint && qty < nextBreakPoint. So with break points 12, 24, 48, a qty of 6 fails every test and drops to the return after the loop. That fallback is probably meant for quantities above the last break point, so a small quantity most likely gets a wrong row. The embroidery lookup and the markup GetDiscount have the same gap, and they need the same fix.

I could clamp qty before the loop or add a separate check up front. But the simplest fix is to drop the lower bound on the first pass, so the test becomes (qty >= breakPoint || i==0). That makes the first row cover everything below the second break point. Middle and top ranges behave as they do now. I'll extend the summary with the qty 6 example. A test should check that a qty below the first break point, such as P1 colour 2 at qty 6, returns the first row's price.